The converter's argument-count error message names the wrong converter and the concrete ReserveModel type. Anyone debugging a bad multi-binding is pointed at the wrong class. The message should name the converter that actually threw and describe the expected arguments in terms of the reserve model interface.

This converter throws InvalidOperationException when it does not receive exactly four values. The message text is built with nameof(ReserveCancelCauseToStringConverter) and ReserveModel members. That is misleading, because the class throwing is ReserveStatusToStringConverter, and the bindings probably target the IReserveModel interface rather than the concrete class. I am rewriting the interpolated string so it uses nameof(ReserveStatusToStringConverter) and nameof(IReserveModel) with its ReserveTypeStatusString, Type, CancelCause and Status members. The argument order in the message stays the same.

Using nameof keeps the message compile-checked. If IReserveModel lacks any of those four members, the build breaks, and that is worth confirming. The length check and the UnsetValue short-circuit that follows it stay as they are. A test can pass three values and assert that the exception message contains the ReserveStatusToStringConverter name and lists the IReserveModel members.